This form's code has built up clutter that makes it hard to read and review. It is full of throwaway temporaries, variables initialised to values that are overwritten before use, buffers allocated only to be replaced, casts that do nothing, and the same namespace written out in full in one place but not in others. None of it changes behaviour, but it hides the logic that matters, such as how tree nodes are ordered and how PDO mapping entries are listed. I want this tidied so the code reads plainly, with exactly the same results at runtime.

The tree insertion routine keeps five locals: idx, idx2, idx3, idx4 and insert. Each TagLevel case copies currentNode.Index into its own variable, inserts InsertNode at that position, copies the value into insert and returns insert. All four cases do the same thing with different names, and insert is only a relay. I'll fold them into a single idx that is returned directly. The node-level case also calls Nodes[idx2].Expand() after the insert. Because the new node now sits at the index the old child had, Nodes[idx] still names the new node, so that expansion keeps its meaning.

Elsewhere the clutter is dead initialisation. In the handler that looks up slot_idx and node_idx, SlotNo and NodeNo are copied from API.SlotNo and API.NodeNo only to be passed straight on. slot_idx and node_idx are also set to 0 before being passed as out arguments, which must overwrite them anyway. I can pass the API properties directly and leave the out targets uninitialised. Errcode is set to 0 and then assigned from an API call. NewPDO is given a new TreeNode that is probably replaced before it is read, and I still need to check each of those paths. Every byte[] Info=new byte[4] allocates a buffer that is replaced by BitConverter.GetBytes(Mapbuff[i]) inside the loop. The bubble sort over CmpNo and SerialStr declares temp and TempStr with empty values and assigns them on the next line, so I'll declare and assign them in one step.

Dropping these initialisers is the one part that is not purely cosmetic, because C# definite assignment then applies. If any path reads Info, NewPDO or Errcode before it is assigned, the compiler will refuse to build. I see that as a guard and not a risk: a clean build shows that the initial values were never observed. If a spot fails to compile, it means the initialiser was doing real work, and I'll keep it there instead of forcing the issue.

The (int) casts on StrIdx and NumCnt in the Substring call should be redundant if those fields are already int or widen to it implicitly. The compiler will confirm that, and if one turns out to be a type such as uint, the cast has to stay. The one System.BitConverter in the TxPDO map rebuild should match every other BitConverter call in the file. I'm leaving the event-timer value that goes through CobId, and CobId's reuse as a loop counter, untouched. The comment there documents that behaviour, and this is a cleanup pass, not a redesign.

A neighbouring layout helper class has the same pattern. FormSize, AllTreeLocation and ComTabTreeLocation build a local Size or Point and then return it. Those can return the new value directly, and it is worth doing in the same pass so both files read alike.

Since nothing should behave differently, the checks focus on what could break quietly. Insertion should still return the new node's index: for example, adding Cob ID 0x201 between 0x181 and 0x281 returns 1. A node added at node level in the middle of the list should still be expanded. Nodes with equal keys should still go after the existing ones. The serial list should still come out in ascending order of CmpNo. PDO map lists should still show entries in the Info[3]Info[2]-Info[1]:Info[0] hex form. The layout helpers should still return the same size and the same locations.